When a customer address has a blank or non-numeric AD_Distance, building the invoice data fails. In this place the catch then ends the whole call with 0. A missing distance should count as 0 so the invoice still goes through. The same applies everywhere else AD_Distance is read.

Right now frminvoice.Distance is set with int.Parse on the AD_Distance text. An empty or unreadable value throws. The catch further down then ends the whole call with 0, so one incomplete address record stops this invoice. The distance is an optional field in practice. Treating a missing one as 0 matches what it means for the data: no known distance. I'll use int.TryParse into a local and assign it. A failed parse leaves the out value at 0, so I don't need to add a branch. I'm not wrapping the line in its own try/catch, because that would be noisier and would still depend on exceptions for a normal case. A decimal value such as "12.5" also comes out as 0 rather than rounded. That is acceptable for now.

The same int.Parse (or Int32.Parse) pattern on AD_Distance shows up in the other data-layer methods, including the HasteDistance ones. Those all need the same treatment, and their comments need updating where they say a blank distance aborts the batch. In one place the bill amount is still parsed strictly, so that comment has to keep saying so. A test should check that a row with an empty AD_Distance gives Distance 0 and does not return early. It should also check that a valid number is still read unchanged.